The RepX test fixture cannot exercise reports whose layouts carry a designer-stored SqlDataSource, such as a master-detail order with its positions. Those data sources open their own SQL Server connections and resolve the module's connection string, and neither works inside the test container. Tests should render such reports against the same fake rows the rest of the suite uses, with no real database.

Today the fixture registers the fake database only as ISQLHelper, along with logging and message-bus adapters. That covers code that goes through the helper. A report's SqlDataSource is different. It asks the runtime's System.Data.SqlClient provider factory for a connection, and it needs a connection string for the module database, which the host builds from WebAPI.config. No IConnectionStringProvider is registered in the container, and the provider table still points at the real SqlClient. A master-detail report read per OidList therefore has nowhere to fetch its Header and Positions rows.

Under Mono, configuration cannot replace a framework provider. So the fake database's provider is registered up front, next to the ISQLHelper registration, through FakeDatabase.Provider.Register(Db), which repoints the SqlClient row of the provider table. I also add a small private IConnectionStringProvider whose GetConnectionString(moduleCode) returns "Data Source=erp;Initial Catalog=" plus the module code, and register it in the container. The string only has to be well-formed, because the faked provider answers every connection from the fake rows anyway. Register keeps a static reference to the current database, so each fixture setup should re-register its own Db. A test should render the master-detail layout and check that each header line and its position lines come from the rows that were set up.